Dropping a HotDog-tagged item on a slot whose sandwich_complete sprite is hidden still counts as a valid sandwich delivery. The match goes only by sprite name. A hidden, already-used sandwich should not be accepted, and only a visible finished sandwich should trigger this branch.

In CollisionDetector, when a HotDog-tagged partner's name matches no fry pane, the else-if checks whether child 0's tk2dSprite has CurrentSprite.name equal to "sandwich_complete". It never looks at whether that sprite is shown. The game hides sprites by setting alpha to 0 and leaves the sprite name unchanged. So a slot whose finished sandwich has already been hidden still matches. The branch then runs again: it hides the partner's child 1 and child 0 and this item's finished sprite, and it logs through c-order.

I'll add a check that the same sprite's color.a is above 0. That follows the alpha-as-visibility convention the rest of the game already uses, and a hidden sprite then falls through to whatever follows. I'm not changing the sprite name itself. I'll also reword the nearby comment so it no longer says a hidden sprite still matches. A test should drop a HotDog item on a hidden sandwich_complete slot and see that none of the hide effects happen. A visible one should still take the branch.